A point collider and a line collider count a hit when the point sits perpendicular to the ray direction, not when it lies on the ray. A ray therefore "hits" points off to its side and misses points directly ahead, and the point collider always reports distance 0. Rays and lines should hit a point only when the point lies on them, at or ahead of the origin, and should report how far along the ray it is.

Right now the point collider's ray test accepts any point whose offset from the ray origin has a zero dot product with the direction, and it then sets distance to 0. The line collider's point test does the same, plus a check that the offset's squared length is at most rayLength squared. A point straight ahead gives a nonzero dot, so it fails the test, while a point beside the origin passes. What I actually want is collinearity. I'll test that the cross product of direction and offset is zero, and that the dot is at least zero so points behind the origin are excluded. For a hit, the distance becomes toPoint.Length(). The line collider's length bound stays as it is. The same perpendicular test appears in another line-versus-point method, so that one needs the same fix. Exact float comparison is fine for the axis-aligned cases I'm testing.

I'll extend the existing collider test, and its name should say that it also covers points. A point at (0,0,-8) on a Forward ray should report 8, and a point at (4,0,0) should report null. A line along UnitX with length 10 should accept (3,0,0) and reject (0,3,0).